The crafting tests pick an item in the bag their own way. They look up a GameObject named "Slot" plus the item's index in `hudItems` and send it an "OnClick" message. The farm tests select slots differently, by firing the slot's real click event. This makes the crafting tests depend on slot naming and ordering, and they can fail obscurely when the item isn't found. The crafting tests should select bag items exactly as the farm tests do, so both suites exercise the same click path and stay in step.

Right now `CraftingTests` has a private `Select(string id)`. It takes `FindIndex` over `HUDBagPack.intance.hudItems` and builds the name "Slot" plus that index. It calls `GameObject.Find` with that name and does `SendMessage("OnClick")`. This assumes the slot objects are named after their list index and are active, since `GameObject.Find` only returns active objects. If the id is missing, the index is -1, the find returns null, and the test dies with a null reference instead of a clear message. It also picks the first matching entry even when that entry has no items left.

`FarmTests.Hold` already does this job more robustly. It searches the `HUDItem` components under the bag, including inactive ones. It picks the first slot with the id that is a tool or holds more than zero items, then runs its `UIEventTrigger.onClick` delegates through `EventDelegate.Execute`, which is the same route a real click takes. I won't copy that into a second helper. I'll widen `Hold` from private to internal and call `FarmTests.Hold` from the crafting tests. That way there is one definition of "select a slot" to maintain.

The callers are the device-placement loop, where the bag is kept and an earlier device may already be in it, and the frog/winedevice placement test. In the loop, Hold's count filter means it skips an emptied slot with the same id. The behaviour to pin down stays the same: the frog counts come out as (2, 1), and placed devices and sprinkler watering still work when items are chosen through the shared helper.